The share-message builder in ButtonManager stores the player's score in a local named coinCount, yet it is `curScore` from PlayerControl, and every localized message calls it "points". Someone reading or translating these strings could think the shared number is a coin total. The local should be named for what it holds, the score, so the code matches what the player actually shares. This belongs to a wider naming cleanup across the project's scripts. The generated message text must stay exactly the same in every language.

CreateMessageText reads `GetComponent<PlayerControl>().curScore` into a local `var` called coinCount. It then builds an English default message and swaps it for a Russian, French, German, Italian, Portuguese or Spanish version based on `Application.systemLanguage`. Each version puts `coinCount.ToString()` next to a word for points, followed by `gameURL`. The value has always been the run's score, so the only problem is the misleading name. The value and the message text are both correct.

I'll rename the local to `score` and update all seven places it is used: the English default and the six localized branches. I won't add a helper, merge the branches into a lookup, or call ToString once up front, even though the repeated concatenation invites it. This is a naming cleanup that goes with similar renames elsewhere: `carBuyingStack` to `carIsBought` in Shop, and the loop variables and `explP` coroutine in ObjectPoolManager. Keeping it to a pure rename makes review trivial and leaves the strings untouched. That matters because some of them have quirks, such as the Portuguese "points", the Spanish "récrod" and the French text with no space before gameURL. Fixing those is a separate decision for whoever owns the translations.

The rename must not alter the strings in any way. Each literal, including the spacing around the concatenations, has to stay byte-for-byte identical. The `var` type inference still gives whatever type `curScore` has, so ToString behaves as before. The name `score` is local to the method and probably does not clash with anything else in ButtonManager, though a quick compile will confirm that. A useful test would set `curScore` to a known value, force each system language, and check that the returned message equals the current output. The practical check is that it compiles and one share produces identical text.